When the generic cross-section form is set up for a chainage, the rural text settings may never be created, so code that touches them can fail. Callers also have no way to tell whether a section was ever passed in for the chainage. Both gaps make the form fragile to drive.

At present the form declares `ruralText` as a `clsfrmxsectRural` field but never creates it. Any path that reads it before something else assigns it hits a null reference. Creating it where it is declared gives every instance a default object, with no change to other code. The one risk is a caller that relies on `ruralText Is Nothing` to mean "not set", and that still needs a look. Callers also have no clean way to ask whether a section has been supplied.

I am adding `isundefined`, which returns True while `section Is Nothing`. I put it beside the existing `isCSDSurface`-style predicates so callers can check readiness before drawing. A test should build the form without passing a section. It should then check that `isundefined` is True, that `ruralText` is not Nothing, and that `isundefined` turns False once a section is assigned.